In the invoice list form, most of the toolbar buttons have field names that don't match what they do. Names like AddButton, ViewButton, FirstPageButton, NextPageButton and SelectAllButton suggest paging or selection, and exportButton and ExportButton differ only in letter case. The strip they sit on is called FilterStrip. This makes the enable/disable logic hard to read and easy to get wrong. Each button and the strip should be named after its real action, and the form should behave exactly as it does now.

After the list is rebuilt, this method disables every selection-dependent button in three chained assignments. ToggleFilterStrip shows or hides the strip and swaps ToggleFilterButton's icon between down_1_16 and up_1_16. The code works, but the names say nothing true. ExportButton is turned off for locked invoices next to the delete and edit buttons, so it is probably a second delete action. SelectAllButton is forced off for the Factor, Asset and Taxpayer editions and for pre-sales. The selection handler decides "both delete buttons" with these fields, and nobody can check that by reading them. I'll rename the fields to pagePrintButton, thermalPrintButton, additionalDataButton, officialPrintButton, reservedActionButton, duplicateButton, sendSmsButton, deleteSelectedFactorButton, postPrintButton, emptyActionButton and profitReportButton, and rename the strip to actionStrip. Comments alone would leave the case-only clash between exportButton and ExportButton in place.

This is a rename only. Every chained assignment must keep the same set of buttons and the same true or false values. The field declarations, the SetToolStripImage call, the per-document-type hiding in the constructor, the selection handler and the other reload method all have to change together. The InitializeComponent wiring and the event subscriptions still need a look. The lock comment should now name the empty action button. A test should check three things: all eleven buttons are disabled after a reload, a locked first row turns off edit, both deletes and emptyActionButton, and a BuyFactor hides postPrintButton, deleteSelectedFactorButton and profitReportButton.